The optional-field decode loops in the CasinoStar message classes use a verbose counter named _OptionalFieldCount_. That name reads like a count of fields rather than an index, which makes these hand-written loops harder to follow. We want a plain loop index name, applied the same way in every affected class, with behaviour left unchanged.

Right now the decode routine declares a uint called _OptionalFieldCount_. It exists only to drive the for loop from zero up to, but not including, _OptionalFieldEnd_, which is a byte read earlier. Inside the loop the optional field ID (two bytes) is read on each pass. The name suggests a total of fields, yet it is really a loop index. It also sits among the other underscore-wrapped names like _OptionalFieldEncodeInfo_ and _Etype_, so it looks like it carries data when it does not.

I'll rename it to i in the declaration and in the for header. The type stays uint, and the bound and the increment stay exactly as they are. Before renaming I still need to check the loop body, and whatever follows it, for any other reference to _OptionalFieldCount_. If one exists, the rename has to cover it too or the class will not compile. I also need to confirm that no local named i already exists in that method. The same pattern turns up in sibling message classes in this namespace, so I'll apply the same rename to each of them for consistency. Because this is a pure rename, compiling the project is the main check. A decode round-trip test with several optional fields should then still pass.